When the site is "01", the inventory lookup merges rows for the same item and site whenever their on-hand quantities match, even if the stock sits in different bins. For example, Main:A1 and Main:B2 each holding 4 come back as one row showing only A1. Counters then never see the second bin, so counts are incomplete. Each distinct bin should appear as its own row, while true duplicates still collapse.

In three places the "01" branch takes InventoryList2 and groups it by FullItemName, QtyOnHand and SiteName. It then builds a results list from the groups, probably keeping the first clsItem of each group. Bin is not part of the key. So two bins of the same item at the same site that hold the same quantity fall into one group, and the second bin's row disappears. The comment above the first grouping describes exactly this: A1 and B2 both holding 4 yield one row carrying A1's bin.

The fix is to add item.Bin to the anonymous grouping key. Rows that repeat the same item, quantity, site and bin still collapse, which keeps whatever duplicate-removal the grouping was there for. Rows that differ only by bin stay separate. I would rather not remove the grouping altogether, because it probably guards against duplicate rows coming back from the query. The same key appears in all three "01" branches, so all three need the same change, or results will differ by code path. I also update the comment so it describes the new behaviour.

An edge case is Bin being null or differing only by spacing. Anonymous-type equality compares strings exactly, so " A1" and "A1" become two rows. Whether Bin needs trimming still needs a look. A test should feed two items with the same name, site and quantity but bins A1 and B2 through each path and expect two rows. An exact duplicate should still yield one row.